Offence reports made while offline sit in the action queue and never reach the server; only the page flow sends them. A queued violation report should be sent as it was made whenever the queue is flushed. It should stay pending if the server does not accept it.

Today the ReportOffenceAction only carries its data: BadgeId, Location, OffenceTypeId, photo fields and Remark. The base action now has a virtual SendAsync that answers null for kinds the queue does not send, and the queue's SendAsync skips those. So an offence report would sit pending forever. I override SendAsync here to build an OffenceModel from the stored properties and call api.ReportOffenceAsync. I wrap that call in CompleteWhenTakenAsync, so the action is marked completed only when the response has content and Success is true. I use the stored values and do not re-read the page or session, because the report has to go out as it was made.

Check-in, check-out and compliment get the same override, and each file needs the Tasks and Services usings. A test should check three things. A successful send completes the action. A refused one leaves it not completed. A connection error stops the round and leaves the report queued.